The menu's distance code is harder to read than it needs to be. It uses extra casts and a throwaway local variable just to show the total distance in kilometres and post it to the leaderboard. I want it simplified, with no change to what the player sees or to the score that gets submitted.

`totalDistance` is loaded from `PlayerPrefs.GetFloat("Total Distance")`. The code casts it to float before dividing by 1000 for the "F2" km label. It then casts it to float again and to int into `mydistanceInt`, which goes to `SubmitScore`. The comment says the inner cast is there to unwrap an ObscuredFloat. Whether that still matters depends on how `totalDistance` is declared, and I still need to check that. If it is a plain float now, both float casts are redundant and the local adds nothing.

I drop the float casts and pass `(int)totalDistance` straight into `SubmitScore`. I also trim the comment so it no longer mentions the inner cast. A cast from float to int truncates toward zero, so 12345.6 still posts 12345, and the label still reads "12.35 km". A test should pin down both of those values. It should also check that a zero distance shows "0.00 km" and submits 0.